In the segmented number entry, a segment typed as all zeros, such as "000" or "00", ends up empty once focus leaves it, although "007" rightly becomes "7". An all-zero entry should settle to "0" so the value the user typed is not silently lost.

Two places in this view trim leading zeros from currentTextBox when leaving a segment. Both skip the trim when the text is exactly "0" or empty. Otherwise they set the text to TrimStart('0'). That is fine for "007", but "00" or "000" has nothing left after trimming, so the segment is cleared. An empty segment probably reads as missing input rather than zero. The comment in the first spot even says only that "0" is kept, which hides this case.

I keep the existing guard and trimming and only change what gets written back: if the trim comes out empty, I use "0". Both copies need the same fix, and I update the comment to say that "000" becomes "0". Forcing a minimum length on TrimStart would be clumsier than this single fallback. An empty segment stays empty, and "0" is still left alone. A test should check that "000" and "00" become "0", "007" becomes "7", and an empty segment stays empty.